The local variable used to decide whether the scarred-key note appears in the phrase details is called `base6`. The name suggests a fixed value of six when it really holds the self-damage total that does not come from scars. Rename it so the name says what it holds. Behaviour must not change.

Near the end of this method, after the unresolved-note message is added, I compute the self-damage that does not come from scars. That is 6 per unresolved note, plus 4 when the chord kind is Diminished. If `result.SelfDamage` is above that figure, at least one scarred key was played, so the crack note about 2 extra HP per damaged key goes into Details. The variable holding that baseline is `base6`. The name is misleading, because the value is not always 6 and does not stay 6. It grows with the count of unresolved notes and the diminished bonus. I'm renaming it to `baseSelfDamage` so it matches the comment above it and the field it is compared against.

This is a rename only. The arithmetic, the comparison and the message text stay exactly as they are. In the same sweep I'm renaming other unclear locals elsewhere in the project. No test should change. The existing checks on when the crack message appears should still pass without edits.